The address-book code that shows the recipient picker, reads the selected recipients and builds the recipient list is hard to read and raises compiler warnings. Several locals are assigned and never used, and others have names that say nothing (val, val2, iii, d, count1), or, like NumActiveTblsPointer, names that suggest the wrong meaning. I'd like this part tidied so the pointer walking and the SMTP-address lookup can be followed and reviewed. Nothing a user sees should change: the same recipients are picked, resolved and given the same SMTP addresses.

This class walks raw MAPI memory by hand. It reads the ADRLIST the address-book dialog returns and fills adxRecipient objects from it. It packs ADRENTRY structs into a buffer for ResolveName. It also opens a mail user to read a multi-valued string property and find its SMTP address. The pointer arithmetic is already the hard part. It gets harder because a good share of the locals around it do nothing. retVal is set to IntPtr.Zero and never read. In the ADRLIST reader, countAdrLists, p, p1, bEntryID and ptrEntryID are created and dropped. In the packing loop, d and count1 hold Marshal.SizeOf(typeof(ADRENTRY)) and are never used, because the next line works out the size again inline.

The names are the other half of the problem. NumActiveTblsPointer is really the write cursor that moves forward by one ADRENTRY after each entry is written, so I'll call it nextEntryPointer. In the SMTP fix-up loop, val is the copy of SelectedRecipients[i] that gets its SMTPAddress set before it is stored back, so it becomes selectedRecipient. In the EX lookup, iii is the HRESULT from adrBook.OpenEntry, so openEntryResult. val2 is the SPropValue read from pPropVal, and val is the pointer to its array of 4-byte string pointers. Since the loop looks for "SMTP:" entries in that array, proxyAddressesProp and proxyAddressArray fit.

The one removal I need to check is entryId. It holds the result of getStringEntryID(lppAdrList) and is never used, so dropping it also drops that call. I'll read getStringEntryID before I remove it. If it only reads memory and builds a string, the call is dead work. If it frees or changes anything, the call has to stay even without the local. The other dropped initialisers are plain allocations, IntPtr.Zero, or Marshal.SizeOf on a value or a type, with no side effects.

I'm deliberately not changing behaviour here. The code assumes a 32-bit process through ToInt32 and the shift-by-32 reads of SPropValue.Value, and the comments say so. Moving to ToInt64 or IntPtr.Add is a separate job with its own testing, and mixing it into a rename would make this hard to review. The same goes for the leftover temporary p in the one-off fallback branch. It is harmless, and it only needs the cursor rename where it reads the cursor. Marshal.AddRef/Release on pAdrBook and the order of operations stay exactly as they are.

The sibling code has the same kind of leftovers and wants the same treatment. The other ADRLIST reader has its own unused GetStringEntryID result and SizeOf local, and a redundant IntPtr cast on rgPropVals. The window-placement code builds a Rectangle and reads the foreground window without using either. The ItemSend handlers compare against the literal -2147467260 where a named constant would read better. The recipient-type checks cast to uint where the types should already match, which is worth confirming while compiling.

Nothing here should change output, so a test should pin down what already happens. Choosing SMTP and Exchange recipients in the picker should still give the same EMailAddress, AddressType and SMTPAddress values. SMTP entries should still copy EMailAddress into SMTPAddress, and EX entries should still get the "SMTP:" proxy with the prefix stripped. Building the address list should still pack resolved and one-off entries in input order, with the count written first. A clean build with fewer unused-variable warnings is the other check worth making.